The ident for FC block references accepts links to function blocks and state graphs, and reports a type mismatch when the link points to a plain function. An FC reference should accept a function or a state graph, and flag a function block as the mismatch. The doc comments should say the same.

The class is the ident for FCBlock references, per its DebuggerDisplay. Its LinkedBlockTypeMismatch override returns true whenever the linked object's Blocktype is neither BlockClass.FunctionBlock nor BlockClass.StateGraph. So an FC reference that links to an actual function counts as a mismatch, while a link to a function block passes. That is backwards for an FC ident, and the inline comment "it is no FB" and the summaries that speak of a function block carry the same mistake. The fix is to compare against BlockClass.Function instead. I keep the StateGraph branch unchanged, because the summary says both kinds are accepted, and I correct the doc text and the inline comment to match.

I am not changing the base class's mismatch handling, only this override. A test should link an FC ident to a Function, a StateGraph and a FunctionBlock. It should expect no mismatch for the first two and a mismatch for the function block. A sibling FB ident class probably exists and still needs a look for the opposite mix-up.